Peer-version checks in the data link code compare against constants from several scattered classes (Defines.ProtocolVersion, DataLink.ProtocolVersions, DgcVersion, PeerVersions and others). This makes version gates hard to read and easy to get out of step. Every protocol-level comparison should refer to one single source of protocol levels.

In this file, the margin handling on both legs compares dl.PeerVersion against Defines.ProtocolVersion.OP3. If the peer is below that level, the LEFTMARGIN and TOPMARGIN bits are cleared before the long is put, and again after the long is read. Other files gate on DataLink.ProtocolVersions.v14, DgcVersion.V4_3, DataLinkVersion.ADG_92 and similar names. The same kind of comparison is therefore spread over many unrelated holders, and in some of them the level names are unclear.

I am moving every gate to the shared ProtoLevel set. Here OP3 becomes ProtoLevel.Ver15. I need to confirm that Ver15 holds the same value OP3 held. If it does not, peers on the boundary would change whether they receive margins. The comparison stays a strict less-than on both Write and Read, so the two legs keep their symmetry. A test should serialize the options against peers just below, at, and just above that level, and check that the margin bits are cleared only below it.